Right now, a logged-in customer who enters any case number sees that case's details and can save or cancel it, even when another customer logged it. Customers should see and act only on their own cases. Any other case number should be turned away with a clear message.

Today the method that returns strResult reads the case XML into objXMLFile and fills lblCaseNumber, spanCaseBody and the other fields straight from it. Nothing compares the case's owner with the person asking, so any case number a customer types comes back in full. The XML already carries a CallerEmail tag, and the logged-in customer sits in Session["CustomerSession"]. I can compare the two, ignoring case since email addresses vary in capitalisation, before any field is filled. On a mismatch I clear lblCaseEntryID, so the save and cancel actions have no entry to work on. Then I report "Invalid case request!" through ProgressCase with false and return strResult early.

Some edge cases. A null session value or a missing CallerEmail tag should both count as a mismatch. I still need to check that the save and cancel handlers really refuse an empty lblCaseEntryID. Fields left over from an earlier request may also still show. Tests should cover the owner seeing their case, a differently-cased email still matching, and another customer's case giving the message and an empty entry id.